The TypeInfos override in the generated SkyrimSE implementation wrappers resolves `Main` by a bare name. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol, which breaks the build or the metadata lookup. Every wrapper's `TypeInfos` should reliably reach the framework's `Main.GameInfo`.

Each implementation class, such as `impl_0646_BSTDerivedCreator_BGSMusicSingleTrack__BSIMusicTrack_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, here 1606. The call writes `Main` unqualified. C# resolves that name by walking outward from the current namespace and the enclosing types. If anything named `Main` sits closer than `NetScriptFramework.Main`, for example a member of a base type or a type in `NetScriptFramework.SkyrimSE`, it captures the reference. That breaks compilation, or it quietly points at something else. I would rather not rename a game type or reach for a `using` alias. The fix is to write the full `NetScriptFramework.Main` at each call site.

This fix is purely mechanical. Only the `Main` prefix changes. The index and the return type stay the same, and some files still write `GameInfo.GameTypeInstanceInfo` unqualified in the property's type. The same edit applies to every wrapper that uses this pattern, across many other files. Afterwards I will search for any bare `Main.GameInfo` that is left. To check it, the project should compile, and `TypeInfos` on a wrapper should return the same list as before for its index.